Enemy soldiers misbehave in two ways. Their aim blend often turns toward the wrong side, or toward no side, when a target is left or right of them. And a soldier hit while shooting from a standing position plays the wrong reaction. Both need fixing so aiming and hit feedback look correct.

The aim angle is the arcsine of the length of the cross product of the soldier's forward vector and the target direction, so it is always positive and only covers up to 90 degrees. The sign is taken from the cross product's z component. For vectors lying roughly in the horizontal plane, the cross product points along world up, so y carries the left/right information and z is near zero or noise. I'll test y instead and fix the comment to match. The angle / 60 mapping stays the same. Targets above or below the soldier still tilt the cross product somewhat, but y remains the correct axis for side.

In the hit handling, the state check compares against "Base Layer.ShandShoot", a misspelling. IsName never matches it, so a standing shooter probably falls through to the squatting hit branch. I'll correct it to StandShoot. It is worth checking that the animator state really carries that name. A test should confirm that a target on the left gives a negative blend and one on the right a positive blend, and that a hit during StandShoot takes the big-hit path.